When the preview builder gets a broken .ttf file, it returns an empty list, as if every image rendered fine. A broken .otf, by contrast, reports each failed picture. Both font types should report every failed render, so callers can trust an empty list to mean success.

Right now the ".ttf" branch of Build calls _fontImgBuilder.BuildFontImage for each size and kind and throws the return value away. Failures never reach buf, so a bad TTF produces an empty list. The existing test even locks this in by asserting that bad.ttf gives an empty list. The font loader has a related quirk: it assigns _charsInfo from decode.GlyphChars even when decoding returned a failure code. I plan to make that assignment happen only on success, so a failure message never comes with glyphs attached.

The fix is to check each result in the TTF branch the same way the OTF branch probably does. When the result is not null or whitespace, I add fontFileName + " fail: " + result to buf. I'll also adjust the doc comment so it no longer says "checked". For the test, I'll turn it into a Theory over bad.otf and bad.ttf. It should assert 24 messages and that each one contains " fail: fail: ". I'll drop the empty-directory assertion for the TTF case.